Every test method in the xUnit suites for the enemies, pickups, spawners, world, effects and menu starts with a "J" number: J20_, J21_, J43_ and so on. The numbers carry no meaning for anyone reading the test runner output. Some are shared by two different tests, such as J1, J26 and J34. They also fall out of order within a file, with J43 sitting among J1–J7 in the menu tests. I want each test name to be just the behaviour it checks, so the results read cleanly and nobody has to keep a numbering scheme up to date.

In this enemy test class the xUnit facts are named with a numeric prefix, from J20_melee_enemies_cost_on_touch_score_on_death_and_time_out up to J25_mine_explodes_on_any_collision. The other suites do the same. The prefix does nothing for the reader. J20 covers two unrelated facts here, and elsewhere J1, J26 and J34 also repeat. The sentence after the prefix already says what each test checks, which is what should show up in the runner. I drop the prefix and keep the descriptive tail exactly as it is.

I considered renumbering so the prefixes become unique and ordered. That keeps a bookkeeping burden that breaks the next time a test is added or moved, and the numbers still mean nothing on their own. Stripping them is simpler. The test bodies stay untouched: the Play.Level calls, the Scenes.Make setup, the PlayerHealth helper and every assertion remain as they are.

The one edge case is name collisions. Once the prefixes go, each name in a class must still be unique, and it is. The two former J20 tests become melee_enemies_… and each_kind_…, and in the world tests the two former J34 names differ after the prefix. The J2 theory in the menu tests keeps its InlineData and parameters, so only its name changes. The same rename has to happen in the pickup, spawn, world, effects and menu test classes, and probably in any remaining suites that use the scheme, so the convention ends up consistent everywhere. Anything that filters tests by these names, such as run scripts or CI filters, still needs a check. No new test is needed: the pass/fail set should stay the same, with only the display names different.